In the achievements and rewards window, the category side buttons lose their category as soon as the player switches between categories or returns from a page. Afterwards a button no longer opens the list it is labelled with. On the rewards side, profile pictures after page 1 never show up. Pages of other reward lists can also fill the wrong slots whenever the window uses a page size other than the default. The side buttons should keep opening their own category, and every page should show its entries in its own slots.

When a side button is clicked, or the window goes back to a category, the code walks every button in `_menu_side_successes` or `_menu_side_rewards`. It resets each one to ACTIVE, page "1", and a category taken from `pBtnOriginalKey`. The comment already there admits that Init never sets that key for side buttons. So after the first reset every side button carries whatever `pBtnOriginalKey` holds, probably an empty value, and the next click asks for a category that does not exist. The same reset appears in both the trigger handler and the back path, so both places need the same fix.

The buttons are named after their category, such as `btn_power_matrix` or `btn_profile_picture`. I mean to rebuild the category from `gameObject.name` by dropping the four-character `btn_` prefix. For successes I also turn underscores into spaces, because achievement categories read like "power matrix". Reward categories keep their underscores. I could fill in `pBtnOriginalKey` during Init instead, but that would change how Init treats every button. Deriving the value from the name keeps the reset matching what Init probably assigns from the names in the first place. I still need to check that Init really produces the same strings for both types. `Substring(4)` also assumes every side button starts with `btn_`. That holds for the categories I know of, but any differently named child under those menus would get a broken category.

For profile pictures, the slot lookup uses the running `item_counter` directly. Any entry past `page_offset` on page 2 or later asks for a slot such as "item_22", which does not exist in the grid. I will subtract `page_offset` so the slot number counts from the page's first entry. The guard `item_counter > page_offset` means the result starts at 1, and the `< 10` check still pads it to "item_01" through "item_09". The other reward lists already subtract a page-based offset, but they multiply by `_entry_per_page`, the default page size, instead of `entries_per_page`. When the two differ, pages 2 and later aim at the wrong slots. Using `entries_per_page` makes that path agree with the page size actually in use. Page 1 keeps using `total_counter` unchanged.

The window setup elsewhere has to wire the side menus, the five pagination buttons, and the reward grids so this can be exercised. The code that opens the window also has to treat an empty `user_id` as the player's own list, and pass `pAchievementsData` when showing another player. Those changes travel alongside this fix.

A test should open the achievements, pick a category, change page, and go back. Then it should pick another side button and assert that `btn_power_matrix` still holds the category "power matrix". It should also check that the page-3 entry appears in `item_01` and that `item_02` stays hidden. For rewards, a later page of profile pictures should fill slots starting at `item_01`.